The GPU overclock panel never comes up ready. On startup nothing picks a GPU to control, and the clock, voltage, power-limit and fan controls stay unloaded, so the boxes don't match the sliders. The panel should control the same NVIDIA or AMD GPU the dashboard monitors, and it should open showing current values, each box holding its slider's rounded value.

Right now InitializeOverclockEngine has an empty body. No GPU control object gets created, no vendor gets recorded, and none of the panel's values get loaded. My plan is to pick the vendor from GetPreferredMonitoringGpu's HardwareType rather than probe for any installed card. That keeps the overclock panel pointed at the same GPU the dashboard shows. GpuNvidia creates _nvidiaGpuControl and GpuAmd creates _amdGpuControl, and either one sets _activeOverclockGpuVendor. A null GPU, or any other hardware type, leaves no engine at all. I should check that the Load* helpers tolerate that case.

After choosing the engine, I call LoadCoreClockValues, LoadMemoryClockValues, LoadVoltageValues, LoadPowerLimitValues and LoadFanValues. Then I set the core, memory, voltage and power-limit boxes to the rounded slider values, the same way a restore does. Fan has no box here, and I assume LoadFanValues takes care of its own display. The startup path also has to call this method, alongside InitializeBoardFanControl, before StartMonitoring. A test should cover vendor selection for each hardware type, the no-GPU case, and the boxes matching the rounded slider values.